The data files the application opens, including ones with a .mdb name, are SQLite databases, but `GetAccessProvider` and the search and import connections still go through linq2db's Access provider. Everything should read these files through the System.Data.SQLite provider, and existing callers should keep working unchanged.

Right now `GetAccessProvider` builds a `Linq2DbProvider` around `new AccessDataProvider()`. `GetSQLiteProvider` constructs `new SQLiteDataProvider("SQLite.Classic")` and picks the System.Data.SQLite flavour with a bare string. Because the files are SQLite, the Access path is simply the wrong provider. I keep the public method `GetAccessProvider` and its signature so callers need no edits, and only change the provider it hands out. Both factories then go through `SQLiteTools.GetDataProvider(SQLiteProvider.System)` instead of a magic name string. The existing comment about "SQLite.Classic" then describes a string the code no longer passes, so it probably needs rewording. With that, the `LinqToDB.DataProvider.Access` import can go.

The same swap has to happen in `HitSearchConnection`, `HtSearchConnection`, `ScSearchConnection`, the SC import's `Clean`/`Import`, and the graphic `DatabaseQuery`. Jet-style connection strings ("Provider=Microsoft.Jet.OLEDB.4.0;…") will not work with SQLite, so whatever callers pass to `GetAccessProvider` still needs a look. A test should open a SQLite file through each factory method and run a simple query, checking that both resolve to the same provider.